When a character already wears one piece and a second piece of a different kind is put on, the earlier piece does not reliably stay worn. For example, putting on armour and then swapping in a second sword (after confirming the replacement prompt) should leave the armour on. Only the sword being replaced should come off. Players expect every piece they wear to stay worn together, and the character's slots and the inventory's equipped marks should agree on that.

The flow I need to check goes from the equipment list to the detail popup and its button1, with the LOBBY9 confirmation when a weapon is already worn. The fault is probably in how the equip request or its result is built. Most likely only the slot being changed is carried forward, while the other slots go back to empty, or every inventory item's equipped flag is cleared before the new piece is flagged. Either way, the armour put on a moment earlier would lose its place in armor_isn or its equipped mark once the weapon is swapped. I will confirm which before touching anything. I would rather start from the character's current weapon_isn, armor_isn and ring_isn and change only the one slot than patch around it in the popup, so the rule holds for any order of pieces.

The edge cases are that the replaced sword (isn 11) has to lose its equipped mark, and that the empty ring slot has to stay 0 and not pick up a stray value. Other code that mirrors equipped state from the server reply probably needs the same per-slot treatment. The test opens the first character, puts on armour 12, then sword 14, accepts LOBBY9, and waits until each item reports equipped. It then pins the slots to (14, 12, 0), checks that 11 is no longer equipped and 12 still is, and checks that no exceptions were thrown.